The spell checker's list of misspelled words goes stale while the grid is being edited. When I fix a misspelled word in a value cell, the red error mark on that cell clears, but the word stays in the misspelled list and in its count until a full reload happens. The list only ever grows between reloads, so it reports words that no longer appear anywhere in the grid. After any single cell check, the list and count should match the words actually in the grid's value rows, and the per-cell marks should stay correct.

Right now `Reload` clears `MisspelledWords` and `Words`, then rebuilds `Words` from every row that is not the new row and whose key in column 0 does not start with ";". It then calls `StartChecking`. That adds misspelled words to the list and calls `MarkRows`, which runs `SetCheckSentence` on column 1 of each such row. `SetCheckSentence` does two jobs: it sets the cell's `ErrorText`, and it adds any misspelled word to `MisspelledWords`. When a single cell is checked after an edit, words only get added. Nothing removes a word that was corrected, so the list drifts until the next `Reload`. `StartChecking` also does not clear the list itself, so calling it on its own relies on `Reload` having cleared it first.

I want `SetCheckSentence` to mark the cell and then recount the whole grid through `Reload`. That makes the list exact at the cost of a full pass per check. I think that pass is acceptable for a localization table, but it is worth watching. Once `SetCheckSentence` calls `Reload`, `MarkRows` can no longer call `SetCheckSentence`, or the two would recurse forever. So I split the cell-marking part into a private `MarkCell` that only sets `ErrorText` and never touches the list. I also pull the repeated row filter into a helper that returns the value rows, so `Reload` and the marking loop use exactly the same rows. `StartChecking` will clear `MisspelledWords` itself, so it always rebuilds from scratch.

There are two edge cases. A cell in a comment row or in the new row still gets its mark from the direct `MarkCell` call, but its words are not counted, which matches the current filter. The recount reads `Row.Cells[1].Value`, not the `Text` argument, and then marks every value cell again from stored values. If a caller passes text that differs from the cell's committed value, the stored value wins. I still need to check the callers to confirm they pass the current value.

A test should cover the main case. Type a misspelled word into a value cell, then replace it and call `SetCheckSentence`. `getMisspelledWords` should no longer contain the word, and `ErrorText` should be empty. Calling `StartChecking` twice should not duplicate entries.